When native code calls back into a managed subclass to append an object to its owner during cloning or id mapping, the subclass's own appendToOwner override is never run. The base implementation runs instead. Other callbacks in the same wrapper do reach overrides, so subclasses that customize owner appending behave inconsistently. This callback should dispatch to the subclass override like the other callbacks do.

Right now the appendToOwner callback wraps the native mapping without taking ownership. It builds an OdDbIdPair and resolves pOwner to an OdDbObject, then calls base.appendToOwner. Because the call is explicitly to the base, any override in a managed subclass is skipped. The existing comment even says this differs from the other callbacks, which call the virtual method. That asymmetry is the bug. A subclass that overrides appendToOwner to adjust ownership or remap ids during deep clone or wblock gets its logic silently ignored.

The fix is to call the virtual appendToOwner so normal dispatch picks the most-derived override, and to update the comment to match. The argument wrapping and the OdEdEmptyInput/OdEdOtherInput catch blocks that forward to throw_native_OdError stay as they are. One thing I still need to check is whether the base managed appendToOwner itself routes back into native code in a way that could re-enter this callback. If a subclass without an override ends up here, that could recurse. The other callbacks presumably already handle this the same way, but I want to confirm. A test should subclass the wrapper, override appendToOwner, trigger a clone that appends to an owner, and assert the override runs. It should also check that a subclass without an override still gets the default append.